Reaching the destination point never pays out the level reward. The payout check compares the loaded scene name against names that start with a capital "L", but the level scenes are named in lowercase, as game_Manager already assumes. Because the comparison is exact, no branch ever matches and the cash total stays the same. Finishing any of the eight levels should add that level's cash reward.

In destinationPoint, the reward block reads the saved "cash" value and then runs a chain of if/else checks on Application.loadedLevelName. The chain compares against "Level1" through "Level8" and adds amounts from 1000 up to 8000. A comment above the chain already says these names start with a capital L while game_Manager compares lowercase level names, and that an exact mismatch means no cash is added. String equality here is case-sensitive, so with lowercase scenes nothing matches and the payout is skipped.

I'll change the literals to "level1" through "level8" so they match the existing scene names. That keeps this script consistent with game_Manager and means no scenes need renaming. A case-insensitive comparison would also work, but it would hide future naming drift rather than keep one convention. The comment then describes a problem that no longer exists, so I'll drop it. Each level's amount stays the same. A scene outside the eight names still gets no payout, as it does now. A test should load each level scene, trigger the destination, and check that "cash" goes up by exactly that level's amount.